Switching between game modes leaves music wrong. Menu music can end up doubled when a mode loads, and quitting a paused mode can leave music playing in the menu. I want tests that prove exactly one main track plays across a mode change, and none after quitting.

The fix itself is elsewhere. LoadGameMode unloads the running mode first, and Unload now runs only once, guarded by enabled. The state machine also handles a state that loaded the next mode while inside NextState. The tests need a way to observe music. TestWorld can already register clips through AddSounds, with each AudioData holding one AudioClip named after its id. So the simplest check is to count every AudioSource in the scene that is playing and whose clip name starts with "MUS_". That prefix is the convention the tests use for music.

I prefer this over hooking into the mode's music API. A count is what the assertions need: 1 after moving from menu to ski or after a pool replay, and 0 after quitting from pause. It also catches duplicates. The Cast needs System.Linq. One thing still needs a look: a playing source with a null clip would throw on clip.name, so I am assuming every playing source in these test worlds has a clip.